Several views and pages carry leftover noise: casts that add nothing, such as casting a freshly built `DataTemplate` to `DataTemplate`, and interface casts around `LocalizeExtension.ProvideValue` calls that also raise nullable warnings. I want these spots tidied so they read plainly and build without the warnings. Behaviour must stay exactly the same.

In this page's resource dictionary, the "LoadDataTemplate" entry casts `new DataTemplate(...)` to `DataTemplate`. That cast is pure clutter. Inside the template, the chevron label's `SemanticProperties.DescriptionProperty` binding comes from `LocalizeExtension`, called through an `IMarkupExtension<BindingBase>` cast with a plain `null` provider. I want to call `ProvideValue` straight on the extension and pass `null!`. That keeps the existing null-provider behaviour, which the page's own comments already describe, and it states the intent to the nullable checker.

I need to confirm that `LocalizeExtension` exposes a public `ProvideValue` returning `BindingBase`. If it only implements the generic interface explicitly, dropping the cast would fail to compile, or would bind to an object-returning overload that `SetBinding` won't take. The same pattern sits in the `Localize` helpers of this page, `SubjectFormView` and `SubjectsPage`, so I'll align them all. There are a few nearby simplifications too: `out var` in `FindConverter` and an expression-bodied `FullName`. Since nothing should change at runtime, a test should check that the chevron label's semantic description still resolves to the `A_ChevronRight` text.